In the page-switching code of MainWindowViewModel, the local names say the opposite of what they mean. The two page arrays are called titleSkip and backSkip, but they list the pages that do show a title and a back button, and the created view model sits in a vague tmpPage. A reader can easily invert the logic. The names should state plainly what each collection and value holds. Behaviour must stay exactly the same.

Right now the method builds two arrays of PageName values, Settings, Routing, Language, Region, Account, Email, Device, ConnectivityCheck, Voucher and ConnectionMode. It sets DisplayPageTitle and DisplayBackButton to true when the page is in them. The names titleSkip and backSkip suggest a list of pages where the title or back button is skipped, which is the inverse of how Contains is used. I'll rename them to pagesWithTitle and pagesWithBackButton so the membership test reads as it behaves. I'll also rename tmpPage to pageViewModel, since it is the view model from _pageFactory.CreatePageViewModel. It is only assigned to CurrentPage when page still equals WindowState!.CurrentPage, and that stale-call guard must stay as it is.

Both arrays hold the same pages today. I could merge them into one, but keeping two named sets lets title and back-button rules diverge later without rework, so I'll only rename. The array contents, the SplitViewExpanded reopening and the debug log stay untouched. This belongs with other naming cleanups in the view models, such as the voucher and device renames, and nothing outside this method depends on these locals. A test should pin down the behaviour: for a listed page like Settings both flags come out true, for an unlisted page both are false, and a late call for a page that is no longer current does not replace CurrentPage.